When the house-ad popup closes, it always turns the game timer's check back on, even if the timer was off before the popup opened. In exam mode, watching the item ad before starting wrongly starts the idle timer. Closing the popup should leave the timer as it was.

Today LocalAdsPopupController.open sets TimeController.Instance.IsTimeCheck to false so the popup pauses play. The close path then sets it to true unconditionally. That is only right when the timer was running before the popup appeared. The popup is also reached from screens where the check is deliberately off. One case is the exam's item-charge flow before "시작", where the house ad stands in when AdMob has no fill. There, closing the ad starts counting time the player never started.

The fix is to remember the prior value in a field when the popup opens and restore it on close. I could make callers pass the desired state instead, but that spreads knowledge of the timer into every caller. An edge case needs a look: if open were called twice before close, the second call would save false. That probably doesn't happen. A test should open the item ad with no fill before starting, wait out the popup, close it, and check that IsTimeCheck is still false. It should also check that the study-mode hint ad leaves the timer running.